Several methods use local variable names that are easy to misread. In the product and order sync loops, the per-page API reply and the overall run result differ only by a trailing underscore, so a line that copies an error from one to the other is hard to read correctly. Elsewhere, a serialized body differs from its parameter by a single accented letter, a flag is named after a C# keyword, and some names are a single letter. I want clear, distinct names throughout, with no change in behaviour, so these loops can be reviewed and changed safely.

In the sync class, both the product and order loops keep two objects next to each other. `sonuc` is the run summary, which collects `Hata`, `ToplamKayit`, `AtlananSayfa` and `SayfaBilgisiVar`. `sonuc_` is the reply for the current page, returned by `UrunleriListeleAsync` or `SiparisleriListeleAsync`. Only the underscore tells them apart. A line like `sonuc.Hata = sonuc_.HataMetni` asks the reader to spot one character to know which way the data moves. The same check is needed for `Sayfa.ToplamSayfa`, `Degismedi`, `Veri` and `ETag`. None of this is a bug today, but it makes mistakes likely when these loops are edited later.

I will rename the page reply to `yanit` and leave `sonuc` alone. The other direction would be to rename the run summary, but that object is probably returned to callers and used in more places, so renaming it reaches further. `yanit` also fits the discovery code, where an `ApiYanit` local named `c` gets the same name. Across the project, "yanit" then means one HTTP or API reply and "sonuc" means an aggregated outcome.

The other odd names follow the same idea. In the API methods, the serialized string `gövde` sits next to the parameter `govde`, and they differ only by the ö. The variation methods call the same string `g`. Both become `json`, which says what the string holds. In the page-header parser, the flag is named `var`. That is legal because `var` is only a contextual keyword, but it reads like a declaration, so it becomes `bulundu`. The one-letter `q` in the short-summary helper gets a descriptive name as well.

The main edge case is scope. Each new name is declared inside a loop body or a method body, and I still need to check that no enclosing local or lambda in those methods already uses `yanit` or `json`, because C# rejects a local that conflicts with one in an enclosing scope. The compiler will catch any clash, but I would rather know before I start. Comments also have to follow the code. The summary of `Yokla` mentions `c.Govde` and must say `yanit.Govde`, or it will point at a name that no longer exists. I do not expect the public API surface to change, since only locals are renamed. Parameters such as `govde` keep their names, so callers that use named arguments are not affected.

Behaviour must stay exactly the same. Some details are easy to break while editing nearby: a failed page still ends the run with `break`, and a failed product page logs the page number. `toplamSayfa` still uses `Math.Max(1, …)`. An unchanged page still only increments `AtlananSayfa`. An empty product page still ends the loop. The ETag is still stored only after the page transaction commits, and only when `etagKullan` is set and the reply carries a tag. On the order side, `sayfaBilgisiVar` still requires `ToplamSayfa > 0`, and a missing list is still treated as empty.

Tests should pin down those behaviours rather than the names. The useful cases are a failing page that sets the run's `Hata` from the reply's error text, a not-modified page that counts as skipped and writes nothing, a page whose write fails and leaves the old ETag in place, and an order reply with a page count of zero that falls back to the short-page check. The header parser should still return null when neither header parses. If the existing tests pass without edits, the rename is confirmed to have changed nothing.